In SpinWheel, the command-line arguments array is named `a` and the spin handler's slot parameter is named `p`. Neither name says what it holds, so a reader has to trace the code to see that one is the launch arguments and the other the prize slot. These should read clearly with no change in behavior.

At startup the code calls Environment.GetCommandLineArgs() and stores the result in a local named `a`. On a Windows player it takes the second element as Config.Token when there are at least two entries, and quits if the token is blank. OnSpin takes an int `p` and a WheelResult, returns early while spinning, picks randomTime with Random.Range(3, 5), copies `p` into itemNumber and computes maxAngle from the turns plus itemNumber times anglePerItem. The single-letter names hide what these values are, and the angle math is exactly where readers need clarity. I'll rename them `args` and `prizeIndex`.

This is a pure rename. Both are locals or parameters, so callers that pass a positional int to OnSpin are unaffected. If any caller uses a named argument `p:`, it would break, so that still needs a quick search. There is no behavior to test beyond confirming it compiles and that the token and spin paths work as before.